When a request reaches the fallback error reply without a command, external code or message UID field, building that reply throws, and the exception escapes instead of returning an error. The sender should still get a result code and message, with any absent fields simply left out.

Right now, when result is still null, the fallback builds a LannoVioZeroMqResponse straight from the raw input. It indexes input by CommandKey, ExternalCodeKey and MsgUidKey and calls ToString on each result. An absent key makes the indexer return null, so ToString throws. That exception leaves the method, which is the opposite of what a last-resort reply is for. The serializer already runs with NullValueHandling.Ignore. Using the null-conditional call means a missing key yields a null property, and that property is simply dropped from the JSON. I prefer this to defaulting the fields to empty strings, which would make an absent value look like a real one, and to wrapping the block in try/catch, which would still lose the reply. DIRECTION, RESULT_CODE and RESULT_MSG come from constants and the enum, so they are unaffected. The comment that warns about the exception needs rewording too.

The same raw-field reply appears in several other handlers, some with slightly different key names such as MessageUidKey or the eMZs keys. Each should get the same guard so the behaviour stays consistent. Those handlers probably differ in their serializer settings. The ones built with a plain new JsonSerializer() may write the missing fields out as nulls rather than dropping them, and that still needs a look. A test should send a message that has no command, code or UID. It should confirm that no exception is thrown, that the reply carries the result code and message, and that the missing keys do not appear in it.